The record-status filter passed to `GetAll` is spelled many different ways across the HRIS screens. This form uses `ALL`, other pages use `all`, `Normal` or `Latest`, and some call `GetAll()` with no filter at all. That makes it hard to tell which lookups are meant to list every record and which only current ones, and the spellings keep drifting apart. I want one consistent way to ask for "every record" and one for "only active records", used everywhere. This form's card type, country and city combos must still list every record, including inactive ones.

This form fills three lookup combos (card type, country and city) in two places. Each fetches its list through `SetupBLFactory` and `GetAll(RecordStatus.ALL).GetMaster()`, casts the result to a `DataSet`, and only adds the "Please Select" item and the rows when the first table has at least one row. In the first block, the comments say the saved CON_ID or CTY_ID is then selected. That only works if inactive records are still in the list, so "every record regardless of status" is the meaning this form needs.

The trouble is the naming, not the logic. The same status enum is used as `ALL` here, `all` in the job-title page, `Normal` and `Latest` in other grids and setup lists, and left out entirely for qualification and institute. The enum is being normalized to a single `All` and a single `Active`, so the old `ALL` spelling will probably stop compiling here. I could keep `ALL` as an alias in the enum so this file doesn't need touching, but then two names would mean the same thing, which is exactly what I'm trying to get rid of. Renaming every call site is cleaner.

For this file, the right mapping is `ALL` to `All`, not to `Active`. Switching to `Active` would drop inactive card types, countries or cities from the combos, and a saved value pointing at one of them could no longer be preselected. The other pages decide their own mapping: `Normal` and `Latest` become `Active`, `all` and the no-argument `GetAll()` become `All`. I still need to check that `All` reaches the same business-layer filter that `ALL` used to, since the underlying enum value and the way the BL reads it may have changed. The empty-table behaviour, where no placeholder is added when there are no rows, stays as it is. I'm not fixing that here.

All six call sites in this file need the rename, and every other page using the old spellings has to move in the same change or the build breaks. A search for the old member names should come back empty afterwards. Beyond compiling, a test should check two things. For a record whose saved country or city is inactive, the combo must still contain that item and show it as selected. Pages moved to `Active` must leave inactive entries out.